The integration data-setup code for the analysis data model still leans on the convenience helpers in `ModelExchanger.AnalysisDataModel.Implementation.Extensions`. For example, the general composite cross-section setup passes polygon definitions and polygon points as loose argument lists. This code should use only the builders' own public methods, so it no longer depends on implementation internals. The resulting model data must stay exactly the same.

Right now the composite profile "general1" is built by calling `WithPolygonDefinitions` with a single built `PolygonDefinition`, and `WithPoints` with four separate `Point2D` arguments. That variadic form probably resolves through helpers imported from `Implementation.Extensions`, which is why this file has that using directive. Once I drop the dependency, those calls have to match the builders' own signatures, which probably take arrays or collections. I am wrapping the arguments in explicit `new[] { ... }` arrays and deleting the using. I could instead add params overloads to the builders themselves, but that widens every builder's public API just to suit test data. The array form is a little noisier but says exactly what is passed.

The edge cases are about keeping the data identical. The four points must keep their order (20,20 → 0,20 → 0,0 → 20,0) because polygon orientation may matter. There must still be exactly one polygon, named "MAT2" with material MAT2. The sibling setup files need the same treatment, and their helper-style calls need checking too: `WithCurves` gets an array, `WithRotationX` gets its second argument passed explicitly, and `WithNodes` is fed via `GetNodes`. Stale usings in those files should go as well. A test should check that the built model still has the general cross-section with one polygon of four points in that order, and that every integration setup compiles and populates the model without the extensions namespace.